This view-step file no longer builds against the current base library, because localization moved from the ValnoRa.Base.Lang namespace to a static Lang class. It also imports namespaces it never uses. It should compile and carry only the usings it really needs.

The file currently imports ValnoRa.Base.Lang as a namespace. The base library now exposes Lang as a static class, so I need a static using for it to keep its members reachable. The sibling views are being switched the same way. A few imports are also dead: ValnoRa.Base.Wpf.Media, ValnoRa.Base.Wpf.Windows, ValnoRa.DiLand.WindowsApp.Media.Enhance and ValnoRa.Base.Extensions. I think nothing in this step uses them. Dropping them avoids broken references if those namespaces moved or went away.

I'm only fixing imports, not rewriting call sites. One catch: the InputValue view is changing string-extension calls like header.GetString() into LocManager.GetString(...). If this file relies on extension methods from ValnoRa.Base.Extensions, removing that using would break the build, so I need to check every call. The test is simply that the project compiles and this step behaves as before.